The host builds a plain game context for each configured game server. That context does not know which server it belongs to, so it also lacks the server's own configuration and join requirements. Guild lookups, such as member lists showing who is online and on which server, need to work across all the game servers of the host. Game events also need somewhere to go. Each server should run with its full identity and with shared guild and event services.

In ServerHost, the loop over the GameServerDefinition entries builds a plain GameContext from the configuration, persistence, plug-in manager and logger factory, setting only ServerTimeZone. That context never receives definition.ServerID, definition.ServerConfiguration or definition.JoinRequirements, and it has no guild server or event publisher. Per-server behaviour and cross-server guild features therefore have nothing to build on. I will create a GameServerContext instead. I pass it the server id, the definition's configuration (a new GameServerConfiguration when that is null), a guild server and an event publisher, and I set JoinRequirements from the definition.

I create the guild server and the event publisher once, before the loop, and share them. A guild's runtime id must mean the same thing on every server, and GuildServer keeps that mapping in memory. The guild server needs to see every running server to place online members. I give it a lambda that enumerates this.GameServers.Values.OfType<IGameServerContextProvider>() at call time. It is not a snapshot, so servers added later in the loop are included. GameServer therefore implements IGameServerContextProvider, and its cast of Context to IGameServerContext holds only because the host now builds GameServerContext. I should check that no other path still creates a plain GameContext for a GameServer. A test should pin down that each context carries its definition's ServerID and JoinRequirements. It should also check that a guild member online on one server is reported with that server's id.